When the receiver acknowledges the last queued record, the Surgard TCP client still tries to send a next packet even though none is waiting, and the attempt probably surfaces as a spurious error. Acknowledging the final record should report its status and then send nothing.

On reply byte 6, the handler reports the head packet through CallSendStatus, pops it, and then calls SendFromQueue with whatever packetQueue.Peek() returns. When the acknowledged record was the only one left, Peek probably yields null. SendFromQueue is then handed nothing to send, which likely ends in an ErrorMessage or an empty write to the peer. I could teach SendFromQueue to ignore null, but the acknowledgement handler is where "is there a next packet" is actually decided. So I guard there with a pattern match on ItemMainPacket and send only when one exists, keeping Peek after Pop as the comment requires. Other callers of SendFromQueue still need a look to see whether they share the same assumption.

The test should pin down several things. A 6 on the last record raises SendStatus for it and nothing else. A later Send still goes out normally. After a 21 followed by a 6, no further SendStatus arrives and the peer has no bytes waiting. The ErrorMessage event stays quiet throughout.